The jackpot counting code reads poorly. The shared duration setting has a stuttering name, CountingJumpJumpTime. The tween lambdas name their value `ad` and `va`, which says nothing. A few related UI methods also have unclear names. I want clearer names and no change in behavior, so the counting code is easier to read and maintain.

Both counting tweens in this file use DOTween.To with a setter lambda that writes the counted value into jumpText. One floors it to a long, the other rounds it to an int. Each takes its duration from Global.CountingJumpJumpTime, which is 2 seconds and documented as the time a jackpot counter takes to reach its new value. The doubled "Jump" in that name is just noise, so I'll rename it CountingJumpTime in Global. Both uses here have to change with it, and I'll search the project for any other reference before building, because a missed one won't compile.

While I'm here, I'll call the lambda parameters `counted`, since that is what they hold. This is a pure rename. Floor and RoundToInt stay as they are, the 2f value stays, and the ease, delay and OnComplete stay too. There's no new logic to test, so the check is that the project builds and the counters still animate over the same time.